Clicking a rating star on a rating whose minimum is not 1 stores a value that doesn't match what was clicked. When the rating view is built again, for example after reopening the recipe, a different number of stars shows as checked. The checked stars should look the same after rebuilding as they did right after the click.

Right now checkExecute in RatingViewModel checks items 0 up to the clicked index and then sets Rating.Value to index + 1, no matter what Rating.Min is. The constructor works out which items to check from the value, and it probably does so relative to Min. With Min 1 the two sides agree. With a minimum of 0, clicking the item at index 2 stores 3, so a rebuilt view probably checks one item too many. The fix is to store index + Rating.Min, which gives the value the constructor maps back to the same items. This puts the offset in one place instead of changing how the constructor reads values, and ratings that are already saved keep their meaning. An item not in the list gives index -1, so Value becomes Min - 1 instead of 0. I'll update the comment to say this.

The test builds a RatingViewModel with new Rating(0, 3, 1) and executes Check on RatingItems[2]. It asserts that Value is 2, so with index 2 that rating's Min is 0. It then builds a second view model from the same Rating and asserts that both views have the same IsChecked sequence. This pins down the round trip rather than one particular formula.